The WMS entity that holds both location and stock fields does not map LocationName and StockName to their snake_case database columns, location_name and stock_name. Reads come back empty, or writes miss those columns. Both properties should bind to the actual column names, so location and stock names round-trip correctly.

In this record, LocationKey already has an explicit name, location_key. LocationName and StockName use the bare Column(ColumnType.NVarChar, 191) form, so the ORM probably derives their column names from the property names. The table apparently stores these as location_name and stock_name, so those fields don't bind. The fix is to give each attribute the explicit column name and keep the type and the 191 length as they are. I could rename the properties instead, but callers use LocationName and StockName, so setting the name in the attribute is the least disruptive choice.

Neighbouring properties such as StockKey keep the implicit form here. I'm only touching the two names I know to be wrong, and the others still need checking against the schema. This is part of a wider mapping sweep across other entities. A test should load a row with known location_name and stock_name values and check that both properties are filled, then save and re-read to confirm the values persist.